On Mono, the Query Analyzer's "sort columns alphabetically" command (pmnuViewSortABC) does nothing. A loaded table's columns keep their declared order instead of sorting by name. The sort should work on Mono just as it does on Windows, and a regression test should cover it.

The tree-sort helper in the common library sends TVM_SORTCHILDREN through SendMessage when no comparer is supplied. Mono's TreeView does not know that message and answers 0, so nothing is reordered. I plan to check the return value. When it is 0, I get the TreeView from the handle and the parent node from hParentItem, then sort its children myself. The order is by Text with StringComparer.CurrentCultureIgnoreCase, which matches the case-insensitive order the native message produces. Recursion follows the recursive flag. A managed sort in place of the message would be simpler, but keeping the native path leaves Windows untouched.

There is one edge case. Clearing and re-adding the nodes moves the selection, so I save SelectedNode first and restore it afterwards. I also return 1 so callers see success. The test creates qa_sort with columns b, c, a on Postgres, expands its Columns node, and clicks pmnuViewSortABC. It then asserts that the NodeTag names come out as a, b, c.